DartScore crashes when a score box holds something that is not a number. The score boxes can be edited directly, so an empty or mistyped entry takes the whole app down when a player is selected, a throw is applied, or a throw is undone. Instead, the remaining-score hint should just go blank, and apply or undo should show a short "Please enter a number." note without changing anything. Starting a new game should also stop Undo from rolling back a throw from the old game. Re-reading names.txt should refresh all four player names, not only the first.

Right now the hint refresh, the apply handler and the Undo handler all pass the text of the selected player's score box to Convert.ToInt32. Apply and Undo also pass txt_score. Users can type anything into those boxes. An empty box or a word makes Convert.ToInt32 throw FormatException, and a very long number makes it throw OverflowException. Nothing catches either one, so a single bad entry ends the session. There is an existing comment in refresh that already points out this risk.

I could switch every call to int.TryParse. But each handler has four nested branches, one per rad_selN, and some branches parse two values. Adding a TryParse with an early exit to each branch would duplicate a lot of code and change the shape of the code. It is simpler to wrap each whole if/else chain in a single try. The catch should only handle FormatException and OverflowException, using an exception filter. That way any other failure from dartlib_pkg still surfaces and does not get hidden behind a "number" message.

Each case needs its own response. In refresh, a bad box only means there is no hint to show, so I clear txt_remain. The selected player's name has already turned LightCoral by the time the parse fails, which is fine, because the selection is still real. In apply and Undo, I show a MessageBox titled "DartScore - Note" saying "Please enter a number." and then return right away. Both parse calls are arguments to apply_score, so they run before apply_score does. Nothing gets written back to the score box, and the user's text stays as they typed it. Returning early also skips refresh() and the change to mnu_Undo that follows it. So after a failed apply, Undo stays as it was. After a failed Undo, Undo stays enabled and the user can fix the box and try again.

Two smaller issues belong with this. The handler that resets every score to "501" leaves mnu_Undo enabled. Undo after a reset would add the previous game's throw back onto the fresh 501, so that handler should set mnu_Undo.Enabled to false before it returns. The handler that re-reads "\Program Files\DartScore\names.txt" only calls dartlib_pkg.set_name for txt_Name1. Its comment says it exists in case the user just edited that file, so it should also set txt_Name2, txt_Name3 and txt_Name4 with indexes 2, 3 and 4.

Some edge cases. An empty string is the most likely bad input, and it throws FormatException, so the catch covers it. Overflow is less common but happens if someone pastes a long number. When refresh fails, the earlier hint is cleared rather than left showing, so the hint never names a stale checkout. The messages stay short and the same for apply and Undo, and the code never tries to guess which box is wrong.

The tests should cover these cases. After setting txt_score1 to "" and clicking rad_sel1, txt_remain should be empty. If txt_score2 is "abc", clicking btn_apply should raise exactly one "DartScore - Note" prompt, leave "abc" in the box, and keep mnu_Undo disabled. A later valid apply should still work. After a successful apply, emptying txt_score4 and clicking Undo should raise the note and leave Undo enabled. Then setting a valid score and undoing should restore the expected value and hint. That shows the failed attempt did not consume the undo.